The typed wrapper for CIM_Policy still exposes CommonName and PolicyKeywords: a getter and setter, an existence check and a remove method for each. Its summary still calls it "a named, keyworded policy." These two properties should no longer be part of the class's public surface, and the description should no longer promise them. This brings CIM_Policy in line with the property set being trimmed across the other typed CIM classes, so the wrappers only advertise what we intend to support.

Today CIM_Policy has two groups of members besides its constructors and enumeration. The first is CommonName: RemoveCommonName calls RemoveField, CommonNameExist calls ContainsField, and a string property reads GetField("CommonName")[0] and writes through SetOrAddField. The second is PolicyKeywords, built the same way but as a string array converted with CimTypesUtils. All of these are virtual, and the two properties are marked with CimFieldAttribute(false, false). The class summary describes a named, keyworded policy, and that wording only makes sense while these properties exist.

I am deleting both groups outright and cutting the summary down to "The base of the policy classes." I considered keeping them and marking them obsolete, but the sibling classes in this same set are losing properties such as PowerChangeCapabilities, PermanentAddress and Manufacturer by plain removal. A deprecation path here alone would be inconsistent. The constructor that takes an IWSManClient, and the enumeration members after it, stay untouched.

Because every removed member is virtual, the main risk is a subclass of CIM_Policy that overrides CommonName, PolicyKeywords or their Exist/Remove companions. Such an override would stop compiling. I still need to look through the policy-derived classes and remove or adjust any of those overrides. Callers that read or set these two properties will also need to change; if they still need the raw value, they can probably fall back to the generic field access on the base. A test should check through reflection that CIM_Policy no longer declares CommonName or PolicyKeywords and their companion members. It should also confirm that the class still constructs with a client and that enumeration still works.